When content that made the window grow shrinks again, the window is meant to shrink back toward its pre-grow size without ever getting bigger than it is now. If one side is already smaller than its pre-grow size, for example because the user narrowed the window, shrinking the other side snaps that side back out, so the window grows. The shrink should only ever make the window smaller. Separately, one line of shadowed text needs to start further right.

The shrink-back clamp computes each side as Math.Max(pg, Math.Min(current, required)). The lower bound wins here, so when the pre-grow width pg.Width is larger than the current Width, the result is pg.Width, which is above the current window. The guard only checks that at least one side gets smaller. If the height shrinks, Bounds is set with the larger width and the window widens. That breaks what the comment promises. Swapping the nesting to Math.Min(current, Math.Max(pg, required)) makes the current size a hard ceiling while still keeping at least the pre-grow size where it fits. I keep the comment's example numbers because both orders give 1000x600 for them. The same formula appears in the form's other shrink method, so it needs the identical change, or the two paths will disagree. A test should pin the case where pg.Width > Width and only the height can shrink: the width must stay unchanged.

In the text drawing, the layout rectangle starts at b.X. I move it right by Sc(20) so it scales with DPI. The shadow copy is built from rect.X, so it follows automatically. The width stays maxW, so the right edge moves out too. I should probably check that this still fits inside b.